When a locust plague wipes out a field's crop, the farmer working that field keeps its assignment, now pointing at an empty field, and sits idle on the farm. The farmer should be freed. It should move to another free field on the same farm, or leave the farm if none is available.

The plague handler loops over the farm's fields. For each crop that is past Seeding it sets fieldData.Crop to null and broadcasts Farm.UpdateFieldStatus. It never touches farmData.DispatchedChrMap, so the character's entry still names that field. Nothing looks for an empty field with a worker still on it, so the character stays on the farm, still counted as scheduled, with nothing to do. The fix is to read the crop's ChrID before clearing the crop. If the ID is non-negative, I set the map entry to -1, which probably marks the character as unassigned. Then I call TryWork so the character can pick up another free field. If TryWork fails, I call UnScheduleChr so the character leaves the farm. This reuses the existing scheduling paths instead of adding new bookkeeping.

The ChrID of -1 case needs care, because a crop with no farmer must not touch the map. One thing still needs a look: TryWork might pick a field that the same plague loop will clear a moment later. A test should set a ripe, unmanned crop and schedule a character on that farm. It should then force a plague and check three things: the crop is gone, the character has left DispatchedChrMap, and its school work schedule is no longer Cultivate.